User-facing message text and markup fragments are written out inline as string literals across the BPAT sources. Examples are the "error creating a sub-directory" message and the "$$" separator in subfolder page names. Copies of the same text can drift apart, as the double-spaced "not found  <" message shows. Each string should be defined once and shared by every user. A few confusing local variable names should also be clarified.

In this utility file, CheckCreateDir builds its error text from the literal "There was an error creating a sub-directory", then wraps the exception in BPATCreateDirException. The subfolder page name helper joins baseName, the literal "$$", the folder's file name and ".html". RecurseDirectories names the source subdirectory dstPath2, which is misleading because it holds a path under srcPath and is passed as the handler's source argument. I am moving the message prefix onto the exception type as BPATCreateDirException.MSG_STR so each exception owns its wording. The separator goes into the shared BPATstr class as SUB_sep. The other files do the same for the missing-file, copy, source-dir and dest-dir exceptions and for the template tokens.

The visible behaviour must not change. MSG_STR probably needs to hold the current prefix, and SUB_sep must be "$$". A test should pin down the output "DOCS$$Setup.html", plus the "DOCS$$.html" case for a trailing separator. It should also check the exact create-dir message text, including the single space before "<". Renaming dstPath2 to srcSubDir is purely cosmetic.